When a `SimpleEntity` is merged with a newer persisted version through `MergeVersions`, every attribute is overwritten with the incoming value. Anything the user changed locally and has not saved yet is silently lost. The merge should keep locally modified attribute values and take the incoming values only for attributes that were not touched, while still adopting the incoming version number. The other test model entities behave the same way and need the same fix, so that merging does not throw away pending edits.

Today `MergeVersions` casts the incoming entity to `SimpleEntity` and assigns each attribute through its setter. Those attributes are `BooleanAtt`, `DateAtt`, `DecimalAtt`, `DefaultLanguage`, `EnumAtt`, `IntegerAtt`, `MultiLangAtt` and `TextAtt`. It then copies `VersionNumber`. Because the setters record changes, every difference becomes a tracked change, and the setters have no idea whether the local value was already edited. That unconditional overwrite is the cause of the problem: a pending local edit is replaced by the persisted value.

The entity already tracks which properties were edited locally in `DirtyProperties`, which is keyed by property name. I will guard each attribute assignment so it runs only when `DirtyProperties` is null or does not contain that attribute's name. The null case has to keep the old behaviour, because an entity with no changes recorded yet may not have the dictionary at all. I prefer this over snapshotting dirty values before the merge and restoring them afterwards: the guard never overwrites a dirty value, so it adds no change records of its own. `VersionNumber` stays unconditional, since the merged entity must carry the newer version. Relation ids and the child list are still not merged, and the method comment needs rewording to say that only unchanged attributes are copied. The same guard goes into `IndexEntity`, `LargeSimpleEntity`, `NonPersistableEntity` and `NonPersistableGen2Entity`, each with its own attribute names.

A test should modify one attribute locally, merge a version where that attribute and another one both differ, and check three things. The local value survives, the other attribute is updated, and the version number is taken from the incoming entity. A second test should cover an entity with no dirty properties, where every attribute is copied.